In longer games a merge sometimes never finishes. When the pieces of a group have to travel through intermediate cells on their way to the chosen collapse point, they don't always count as having arrived. The merge then hangs: the score for the group is not added and the grid is not refilled. Every merge should take the whole selected group and add the piece's level times the group size to the score. Afterwards the grid should be full again and waiting for the next selection, or the game should be over. A long game must keep going without stalling.

In `GamePiece`, when a moving piece reaches a stepping stone it takes over that cell's key (`m_PieceKey = t_key2`) and hides its renderers. Later calls measure from there toward the collapse point. Its transform is left wherever the last movement step put it, which is only close to the cell's position. The collapse check compares positions exactly, so a piece that went through a stepping stone can stay a tiny distance off. It then never counts as collapsed, and the state machine stays stuck mid-merge. Short single-merge tests probably miss this because they mostly use adjacent pieces. The fix is to snap the piece onto `GetGamePiecePositions()[t_key2]` when it arrives. I prefer that to loosening the comparison to a tolerance, because snapping keeps the stored key and the transform consistent for later steps.

The new long-game test seeds `UnityEngine.Random`, starts a "Normal" game, and does up to 60 merges while the state is `GAME_STATE_WAIT_FOR_SEL`. Each time it picks a random group with more than one piece and a random target inside it. It checks that `m_PiecesToCollapse` holds exactly that group and that the score rises by level times group size. It runs until the state is wait-for-selection or game over, with a limit of 600. If play continues, it checks that 25 pieces are on screen. That covers the whole group being taken, the scoring and the refill, across many differently shaped paths.

The pause/resume test currently depends on `NoMoves` producing game over on resume. I'd rather it check the game-over screen without relying on that. I give piece 44 the same level as piece 34 so that a move exists. The test then expects resume to return to wait-for-selection and reaches game over through `EndGame`. The checks on the GameOver object, the absence of pieces, and PlayAgain stay as they are.